The XML doc comment on the analog input event handler calls the evt parameter "the remove event" when it means the remote event. The output module has the same typo. Generated docs and IntelliSense should describe the parameter correctly. The read method's reply handling could also be tidied without changing behaviour.

AnalogInputEventOccurred documents evt as "The remove event from our module." That is a plain typo for "remote", and it matches the Connection.RemoteEvent type. OutputEventOccurred in the output module carries the identical wording, so I'll correct both for consistency. While I'm here, the read method casts the reply to CommTypes.ReadAnalogInputReply into a local, typedReply, and then returns typedReply.val. The local adds nothing, so I'll cast and return in one expression, and do the same with CommTypes.ReadReply in the output module.

Behaviour has to stay exactly the same. A reply that isn't a MessageError is still cast directly, and the existing comment already says that a reply of another type throws InvalidCastException. That comment must stay accurate after the collapse. In the output module the "whole output word" comment should remain next to the return. No test changes should be needed beyond confirming that the build and docs still compile.